Posting to the gateway client forces callers to spell out both the response and request types explicitly, even though the request already knows its route and response. Callers should be able to post a request, including reports with no response, and have it inferred.

Right now the test registers an agent with client.Post<RegisterAgentResponse, RegisterAgentRequest>(...), naming both type arguments. The request type already carries enough information to pick the route and the response type, so the verbose call is redundant and error-prone. Reporting requests like ReportingInfo probably have no meaningful response, and the current generic shape doesn't fit them well. I want Post to infer everything from the request, likely via request types that declare their return type, plus an overload for requests that return nothing.

The route should come from the request type itself rather than being passed in, so other request classes and the client's Post overloads need adjusting, and the gateway test double needs to capture reports. The test should pin down that a plain Post of a RegisterAgentRequest still returns an Id usable for unregistering, and that posting a ReportingInfo lands exactly one report at the gateway with its Info intact, checked via the "level" entry equal to "low".